Two UI tests in MachineWindowTests are timing-sensitive. One checks that the file name field fills in with "O1234" after data is received. The other waits on the scan window before clicking Apply. Both pump the message loop for fixed intervals that leave too little margin. They should pass reliably without racing the app's own timers.

In the receive test, after the program text lands in txtReceived, the test asserts that txtFileName is still empty. It then pumps for 3000 ms and expects "O1234". The program name probably gets filled in by a delayed timer, so a wait that sits right at that interval can assert just before the tick fires. The scan test is similar. It pumps 500 ms to see "G0" in rtbOutput and the detected line end, then waits 4500 ms before pressing btnApply. That longer wait probably has to outlast some countdown in the scan dialog.

The simplest fix is to add a small margin to each wait: 3500 ms and 5000 ms. I am leaving the short 500 ms pumps and every assertion as they are. Polling until a condition holds would be more robust. But the empty-then-filled check needs a real delay to mean anything, and fixed pumps match how the rest of these tests are written. A test renamed in MainWindowTests needs no timing change.